When messages are serialized to XML, properties marked with XmlIgnoreAttribute are still written out if they are non-primitive. Serialization also fails when an encrypted password value is null or empty. Ignored properties should be left out, and a missing password should not crash serialization.

The serializer walks `messageClass.GetProperties()`. For every property where `Util.isPrimitive(prop)` is false, it calls `write` with the property's value, and it never checks whether the property carries `XmlIgnoreAttribute`. Properties meant to be excluded, probably helper or computed members, still end up in the output. The fix is to add `Attribute.IsDefined(prop, typeof(XmlIgnoreAttribute))` to that condition. That keeps the filtering in the one place that decides what to write and avoids a separate exclusion list. I have only checked this non-primitive loop. Whether primitive properties are written through another path that also needs the check is something I still need to look at.

`getEncryptedPasswordType` indexes `value.ToString()[0]` without any guard. A null value throws, and an empty string is out of range. I will return -1 for null or empty. Callers need a look to confirm they treat -1 as "no known type" and not as a valid policy. Tests should cover a class with an ignored complex property that stays absent from the output, and null and empty password values that serialize without an exception.